When a user types a tilt value strictly between 0 and 1 into the combo-box column of the facility grid, the raw number is stored as typed. Such values should instead appear in the same "1/" fraction form the list uses, for example 0.5 becomes "1/2", so the column reads consistently.

Right now, when the typed value dtentryval is neither at least 1 nor at most 0, which means it lies strictly between 0 and 1, the text in strvalidating goes straight into the combo cell's item list through InsertComboBoxCell. It is also kept in strkeeptilt, and CellEndEdit later writes that exact text back as the cell value. So whatever the user typed, such as "0.25", is what the cell ends up showing.

I will normalize strvalidating before it reaches either place. If the text does not already contain "1/", I rebuild it as "1/" plus the reciprocal 1 / dtentryval. Doing this before both the insert and the strkeeptilt assignment keeps the item list and the final cell value identical, and I don't need to touch CellEndEdit. Input already written as "1/4" passes through unchanged.

Since the value is strictly between 0 and 1, the reciprocal is greater than 1, and the branch excludes zero, so there is no divide-by-zero. The reciprocal can be non-integer, for example 0.3 gives "1/3.333…", and the output follows the default ToString culture, which probably deserves a look.

A test should check three things: "0.5" becomes "1/2", typed "1/4" stays as it is, and the cell value matches the inserted combo item.